The decal manager takes its per-decal channel count from the texture pool's own channel constant. That count sizes the loaded-texture slots, drives the register/unregister/update loops, and is exposed through a property. The channels themselves belong to the decal material data, which defines what each channel is and how to reach it. With two separate counts, adding or removing a channel in the material data can leave the manager iterating the wrong number of channels. The manager should use the material data's channel definition as its one source for the count.

Right now the manager reads `DecalTextures.ChannelCount` in several places. The channel-count property returns it. Allocation and resize of `_loadedTextures` use `size * DecalTextures.ChannelCount`, since each decal gets one slot per channel. The register loop uses it to fill `DecalGPUData.GetTextureData` from `DecalMaterialData.GetChannel`, the unregister loop uses it to release slots through `_textures.UnregisterTexture(c, channel.slotId)`, and the GPU data update loop uses it too. In every one of these loops the index goes into `DecalMaterialData.GetChannel`. So the material data's channel layout is what really bounds the loop, while the count comes from the texture pool.

The fix is to take the count from `DecalMaterialData.ChannelType.Count`, cast to int, everywhere it appears. I could keep `DecalTextures.ChannelCount` and make it forward to the material data. But the manager then still depends on a pool constant for something the material data owns, and other code changing at the same time probably removes or redefines that constant. So I'll reference the enum terminator directly. I'll still check whether anything outside this class reads `DecalTextures.ChannelCount`, and whether `DecalTextures` sizes its own per-channel storage from the same enum.

Edge cases. `ChannelType.Count` must really be the last enum member, with the channel values running from 0 upward with no gaps. Otherwise the cast gives the wrong bound, and `GetChannel`/`GetTextureData` would index out of range. The comment on `_loadedTextures` says there is one slot per decal per channel, and that still holds as long as allocation and `ResizeArray` use the same expression. I'm changing both together. The `uint loadingTextures` bitmask in register is probably one bit per channel, so the count has to stay below 32. Nothing changes there as long as the channel count is unchanged.

A test should register a decal with textures on every channel and check that each channel's texture data is filled in. It should then unregister the decal and check that every channel's slot is released. It should also grow the capacity and confirm `_loadedTextures` holds `size` times the channel count, and that the public channel-count property matches the number of material channels.